Transmitting with a bad field (an empty length, or a data byte like "zz") pops up "Wrong Values" but still sends a frame, reports "Last operation successful" and bumps the TX counter. A rejected input should send nothing and leave the status and counter alone. Separately, after choosing extended format, a disconnect and reconnect stops extended frames from being received.

In the transmit handler, the data bytes are zeroed and the fields are parsed inside a try. The catch only shows the "Wrong Values" box and then falls through to set lpiResult, call CANTransfer, write the status text and increment tx_mesg_counter. Whatever was parsed before the failure, padded with zeros, goes out on the bus. The current test even asserts this: it expects the success text and two matching frames. The smallest correct fix is to return from the catch. Validating every field up front would duplicate the parsing. With the early return, the comment about setting the pointer outside the try so a failed parse cannot leave a broken pointer no longer applies and can be shortened. The counter increment can move to Interlocked, since the worker thread also increments it.

The test should send one good frame of length 2, then try an empty length and then length 3 with tx_byte_1 "zz". Both attempts must say "Wrong Values". After settling, Bus.Since(start) must hold exactly the single good frame, last_transmitt_status_tx must still be the "" the test set, and tx_msg_counter_value must read "1". For reconnecting, Connect currently calls CANPrepareMB with CAN_STANDARD hard-coded, so it should pass this.format instead. The extended-format test then disconnects, reconnects, puts an extended frame with ID 12346 on the bus, and waits until a second row shows up.